Buying a jewel pack in the Halloween jewel shop does nothing once the store reports the purchase as completed. No jewels are granted, no buy request reaches the server, and the loading overlay can stay on screen. Completed purchases only reach the regular jewel shop and the summer bundle. A paid Halloween pack should grant its jewels through the server, like the regular shop does, and then close the overlay.

The Unibill purchase-complete handler checks which store item was bought and calls the matching BuyItem_1..4 on mPopUp_Ruby when that popup is open. It then handles the summer bundle on its own path. Nothing forwards a purchase to the Halloween jewel shop, so its packs are bought and then dropped. Its packs are probably store items 4 to 7. I can turn the item's position in `items` into a pack number from 1 to 4 by subtracting 3. If the item isn't in the array, IndexOf returns -1, and the range check rejects that along with every other item. I still need to confirm that the `mPopup_Halloween_jewelShop` reference is set when that popup opens.

I'm placing this after the ruby block and separate from it, like the bundle, so it works even when the regular jewel popup isn't open. The Halloween popup's BuyItem methods read the receipt from their own fields, so I set `receipt` first. On every platform except Amazon I also deserialize the receipt into AInAppData to fill `signature` and `purchaseData`. Amazon's receipt isn't that JSON, so I skip the parsing there. Calling SendMessage with "BuyItem_" plus the pack number avoids a four-way switch. The test should mark the purchase as paid and tap Item_1. It should then expect the last server request to be m_xml_buy_jewel.php, the jewel count to rise by 150, the Loading overlay to be gone, and no errors.